The column-preferences check rejects a preferences table with fewer than a hard-coded 23 rows. That number should follow the file object's own column total, so the check cannot drift from the real column set. The property-sorting code also carries clutter that should be cleaned up.

Today the column-preferences setup throws "The number of columns in column preferences is not valid" whenever `dtColumnPreferences.Rows.Count < 23`. The 23 is a bare literal. `FileObject` already defines `TOTAL_NUMBER_OF_COLUMNS`, so I compare against that constant instead, keeping the same strict less-than. The one source of truth now decides how many rows are required.

I also need to watch for a misplaced use of that constant. In the new-files date calculation, `TOTAL_NUMBER_OF_COLUMNS` is currently passed as the hour to `new DateTime(...)`, where a literal 23 for end of day belongs. That has to go back to 23 so "new" files are still counted up to 23:59:59. While I'm in this file, the swap in the `ListIndex` sort casts an element of `addedFileProperties_` to `FileProperty` only to store it straight back. I drop that redundant cast; the sort behaves the same. A test should pin down two cases: a preferences table one row short of `FileObject.TOTAL_NUMBER_OF_COLUMNS` throws, and one with exactly that many rows is accepted.